The shared POCO, report, enum and criteria types still live under the old AlbeTec namespaces. The application should refer to them under BrateNo.Common. Until frmDocument's legal-loading code points at the new location, the project will not build cleanly against the renamed shared library.

In frmDocument, the routine that builds the LegalInfo list asks Services.LegalsService for GetDocumentLegals(docId). It holds the result as IList(Of AlbeTec.POCO.Legal) and loops over each item as AlbeTec.POCO.Legal. The shared types now sit under BrateNo.Common.POCO, and other files are updating their Imports and fully qualified names the same way. These two fully qualified references would probably break the build, or clash with what LegalsService returns. So I'm pointing both at BrateNo.Common.POCO.Legal.

I keep the fully qualified names here instead of adding an Imports. The file already names the type explicitly, and another part of frmDocument imports BrateNo.Common.POCO.InitializationInfo, not POCO itself. A bare Legal could be ambiguous. Properties such as CityId should be unchanged, but that's worth a check. I still need to search for remaining AlbeTec references. One import, AlbeTec.POCO.Xml, appears to remain in another file and needs a look. A compile, plus loading a document that has legals, should confirm the LegalInfo fields still fill.